The compare code does not build against the current shared data model. It uses enum member names that no longer exist there: SUBBASIN and CONVEYANCE_LINK entity types, CONTROLNODE, FLOWDIVERSION, and STORAGE_NODE. Until it compiles, the previous-versus-current model comparison and its change report cannot be used or tested. It needs to build and classify entities correctly again.

The method that maps a document entity to a COMPARABLE_ENTITY_TYPE switches on DocEntity.EntityType using ENTITY_TYPE.SUBBASIN, CONVEYANCE_LINK and CONTROLNODE. For nodes it switches on NodeType and uses NODE_TYPE.FLOWDIVERSION. The shared model now names these AREA, LINK, CONTROL_NODE and FLOW_DIVERSION. I rename each case label and keep every returned COMPARABLE_ENTITY_TYPE value as it is, so an area still reports as SUBBASIN and a link as CONVEYANCE_LINK. The report wording and any consumers of the comparable types stay the same. I could add new COMPARABLE_ENTITY_TYPE members to match the new names, but that would change the report labels, so I don't.

The same renames are needed in other places. The control-node filters in the comparer use CONTROLNODE, and the storage filter needs NODE_TYPE.STORAGE instead of STORAGE_NODE. The entity equality helper also needs its label-match case to handle AREA. A test should build two small documents with a junction, an outfall, a pipe, a weir and subbasins, then change some of them. It should assert that the classifications come out as CONVEYANCE_LINK, SUBBASIN, JUNCTION and WEIR in the updated-data list and in the written report.